The search method that lists a vendor's zero-cost receipts is hard to read because its locals are named poorly. "PaList" gives no hint that it holds the "not yet used on an invoice" conditions, and "docString" hides that it is the subquery that excludes reversed transactions. Other lookup applets in the same namespace have the same problem. The locals should get names that say what they hold, so the filter logic reads plainly. The query the method builds and the rows it returns must not change.

The search method builds an operative collection for receipt transactions. It matches on the vendor key in m_Vendor and on a unit cost of zero. It adds a nested OR group that accepts HasUsedOnInvoice equal to 'N' or null. Finally it excludes any TransactionNumber found by a free-form subquery that selects distinct REVTRNNO from INVENTORY.prttrnrev. On Oracle that column is wrapped in UPPER. The OR group is held in "PaList" and the subquery text in "docString". Neither name says what the value means, so a reader has to rebuild the intent from the operatives each time.

I am renaming them to opNotUsedList and reversedSubquery. The first follows the op prefix already used by opList. The second says what the SQL fragment is for. I am not adding comments or pulling the pieces into helpers, because a clear name carries the meaning with less noise. Everything else stays as it is: colName and its Oracle branch, the Concatinator.Or and Concatinator.None arguments, the order of the operatives, and the call to base.PerformSearch(opList, false). These are local variables only, so nothing outside the method depends on the names.

The same cleanup goes into the sibling applets. In the direct-shipment lookup, arrList and hashLIst become fullyReturnedList and returnedQtyList, and the "Stcok" typo in a comment is fixed. The invoice-date search gets lcModule and lcCommonId in place of lcTable and lcColumn. There are smaller renames in the invoice-number selection and in the vendor key passed to the popup. Any test should only confirm that the generated where clause and the search results match what they were before the renames.